In the TracingLines game, a stroke that runs past the last tracing points and ends above the line, inside the finishing area, does not complete the shape. The completion sound never plays, so the child gets stuck. Reaching the ending area this way should finish the shape like any other valid finish.

The test stroke starts at (312, 384), moves along the line to (512, 384) and ends at (760, 330), which is beyond the last points and above the line. The ending rectangle is supposed to reach further up than down, so this point should count. Today the shape probably fails to finish because the end check either tests the rectangle against the wrong vertical bounds or only looks at whether the last tracing point itself was hit. I still need to look at how the rectangle is built and tested in the tracing controller. I will fix the bounds, or the hit test against them, instead of making the points more forgiving. Loosening the points would change tracing everywhere else.

The test uses seed 3 and waits 0.5 before the stroke. It needs to pin down two things: that CWTL_TracingComplete plays on CWTLSoundManager, and that no exceptions are thrown. One edge case to keep in mind is a stroke that ends the same distance below the line. It probably should not finish the shape, because the rectangle is not symmetric. The Halloween build shares this logic and should pick up the fix without any separate change.